This payroll form no longer builds. It still calls the shared optimized-resize helper with an old argument name, and it imports a settings namespace whose types probably now live in the main data namespace. The form should compile again and resize exactly as it does today.

The form enables the delayed resize through CommonFormRoutines.EnableOptimizedResize. It passes its handler as the named argument resizeAction, and the handler calls ResizeCustom, which reloads the grid from the database and rebuilds the subtotals. The helper's parameters are now called customResizeAction and afterResizeAction; another form already passes both. A C# named argument has to match the parameter name, so this call fails to compile. The fix is to rename the argument to customResizeAction and keep the lambda unchanged. I keep the call named rather than positional so it still reads clearly. That also means I don't have to pass afterResizeAction, which I assume has a default, though I should confirm that.

The using for CYBELIO.Trends.Data.Models.Settings seems to be stale. I'm replacing it with CYBELIO.Trends.Data. I still need to check that every settings-related type this form uses resolves from that namespace and doesn't clash with other imported names; other forms needed an alias for TrendsGlobals. A check should confirm that the project builds and that one resize settles into a single ResizeCustom call.